The export/import document repository no longer matches the current `Document` model, so it is unusable.

- `FindById` always returns nothing.
- The constructor that loads a single document queries a table and column that don't exist.
- The listing methods refer to a contact relation, a document type and a title that `Document` no longer has. They should use the category, the publish status and the document name.

I want the repository to find, load and list documents correctly against today's model. Then the catalog-file import in the video index can rely on it to look up an existing document before adding or updating it.

Right now `FindById` is a stub that returns null. Any caller using it would treat every document as new and add duplicates. The id-based constructor builds raw SQL against `tDocument` and `rDocument`, pasting the Guid into the string. Both listing methods call `Include("gContact")`, filter on `d.DocumentType.ToFlags()`, order by `d.Title`, and explicitly load the `gContact` reference per item. None of these match the `Document` entity as it stands. The entity has `DocumentID`, `DocName`, `PublishStatusFID` and a `Category` navigation, and maps to the `Document` table.

`FindById` can simply be `Documents.Find(id)`. That returns a tracked entity or null, which is exactly what the importer needs to choose between adding and saving. For the constructor I keep `SqlQuery` because of the `NOLOCK` hint. I point it at `[Document]` with `DocumentID` and pass the id as a parameter (`@p0`) rather than concatenating it, which avoids any dependence on how the Guid is formatted into text.

The listing queries raise a translation problem. `rView` is a `[NotMapped]` property, and `ToFlags` is a C# extension on `byte?`. LINQ to Entities can translate neither, so the current shape would fail at enumeration. I could drop the filter or rewrite it as plain comparisons on `PublishStatusFID`. However, the view/flags logic is shared with the access-center rules, so I would rather keep it intact. I therefore call `AsEnumerable()` after `Include("Category")`, and the filter and ordering by `DocName` run in memory. The cost is that the whole table is loaded before filtering. That is probably acceptable for a list shown in a UI, but worth keeping in mind.

Edge cases:
- `view` is a constant null, so the "Z1" branch never applies. The effective filter is `rView == null`. Because `rView` is never stored, it will normally be null, and every document comes through.
- A null or unknown `PublishStatusFID` maps to `DocumentTypes.none`, which only matters on the "Z1" branch.
- In the second listing method the exclusion of `sourceDocument` by `DocumentID` stays. It still prevents a document from being listed as its own target.
- The per-item `Reference(d => d.Category).Load()` is kept alongside the `Include`, since the comments say SQL-loaded entities did not populate the reference otherwise. Those comments still mention `gContact` and could be reworded.

Around this, the flags enum, the `ToFlags` extension for `byte?`, `DA.DocumentAccessCenter_DocumentType` and a `[NotMapped] rView` on `Document` need to exist. The catalog import should also switch to the repository's `FindById` and `SaveOne`. It calls `SaveChanges` only when adding, and sets `IsDeletedYN = false` on the incoming object before either path.

A test should pin down the following:
- `FindById` returns the stored document and null for an unknown id.
- The id constructor loads the right row.
- Listings come back ordered by `DocName` with `Category` populated.
- The second listing omits the source document.
- Importing the same catalog file twice updates one row instead of creating two.